Several gameplay bugs need fixing, and the tests should hold the fixed behaviour. The round target is read from the player's high-score table when it should come from the target table. Fever's active phase ends about twice as early as it should. The miss sound plays even when the caller asks for it not to. The camera auto-turn orbit is too wide whenever the camera sits above the origin. The FPS reading breaks on paused frames.

The game code has five faults. GameFlow sets nCurrentNormaNum from nMyHiScore, so the target shown at the start of a round is the player's own best score and not the designed target in nNormaScore. In the fever update, the active branch adds Time.deltaTime to fFeverCounter a second time, on top of the add at the top of the method, so the counter runs at double speed. SubLife ignores bPlaySE and always calls PlayOneShot. MainCamera's StartAutoTurn takes the full 3D magnitude of localPosition as the orbit radius, which counts the height too. UpdateFPS divides Time.timeScale by Time.deltaTime, which is zero on a paused frame. I plan to fix each one where it happens: read nNormaScore, drop the extra increment, guard the sound on bPlaySE, flatten y out of the radius, and skip paused frames in the FPS sum. I prefer these targeted fixes over changing the fever duration constants, which would only hide the double count.

In the job tests I want to assert that after Play(0, "N_Lv1") the target equals GameFlow.nNormaScore[0][0]. I also want to record Time.time when fever becomes active and require more than 28.5 seconds to pass before the outro begins. That catches the halved duration without pinning an exact frame count. The camera test should expect a fixed radius of 9, the horizontal distance given z at -9, instead of recomputing the magnitude, which would just repeat the bug. The fault test can no longer insist the miss sound always plays. I will tie it to Bad, read after Arrive(), though I still need to confirm how Bad maps to bPlaySE.